Several parts of the battle screen do nothing when touched. The tap button does not fire tap skills or move the tutorial's tap step forward. The pause button does not pause, and the pause layout's close and give-up buttons are dead. When the continue offer tries to open the gem shop, no working shop appears, so a player who is out of gems cannot buy more and continue.

On the Renrarex screen, the background should start enlarged when arriving from the home and shrink into place. Today it just appears.

During the tutorial, the home button should respond on the top page, where the home arrow appears once the draw is done.

Each scene in this table lists descriptors that build its objects: components, field references and click bindings. The "Battle" entry sets up SceneBattle with its loading UI, scene prefabs and weak-point prefab, then the cameras and BattleController. SceneBattle's UI fields are never filled, though. Nothing assigns _goUITap, _goPauseButton, _goLayoutPause, _goCloseButton, _goRetireButton or _gemShop, and no object routes clicks to its handlers. Those fields are probably null at runtime, so the buttons cannot work. That explains the dead tap, the dead pause, and the continue offer that fails.

I'll extend the SceneBattle descriptor with those fields. The names used are TapBtn, PauseBtn, LayoutPause, LayoutPause/CloseBtn, LayoutPause/RetireBtn and GemShop. I'll add one click binding per button, pointing to OnTapClicked_, OnPauseClicked_, OnCloseClicked_ and OnRetireClicked_. This is the '>' click binding the Renrarex entry already uses for its home button, though there it takes the "Type@path>Method" form. Reusing that form keeps the battle wiring consistent, so I won't hook handlers some other way in SceneBattle.

The gem shop takes the most work. I'll put a GemShopCommon under SceneBattle/GemShop with the leading "!" marker. I read that marker as "starts inactive", because the shop should stay closed until the continue offer opens it. That reading still needs checking against the parser. Its _signalObject points at /SceneBattle, so its close can reach the scene through OnDelClick. I also need to confirm that SceneBattle really handles that message.

Base gets two TweenScale components, told apart by tweenGroup. Group 0 is the open tween, lasting 0.2 and finishing into OnTweenOpenFinished. Group 1 is the close tween, also 0.2, finishing into OnTweenCloseFinished. DelBtn follows the same pattern with a 0.1 press tween and a 0.1 return tween. Every tween starts with enabled=false. Otherwise they would play once when the scene loads and the shop would flash open or shrink.

The item prefab comes from "~@GemShopItem", and its price background binds OnGemBuyClick. The hit object comes from "~^@GemShopHit" and fills both _hitObj and _hitObjAdjust. What the "~" and "^" prefixes mean exactly is unclear to me. I'm relying on how other entries use them.

On the Renrarex side, I'll add a TweenScale on RenrarexMain/_bgFromHome with duration 0.3, also disabled. The scene code probably sets its start and end scales and plays it when arriving from the home. If it were enabled, it would play on every entry.

Separately, the tutorial gate on the home button currently lets the button through only when root_now_id is HOME. During the tutorial the player is probably never on HOME at that point, so the button never responds. That check should compare against RENRAREX_TOP instead.

A test for the battle wiring should check four things. SceneBattle's six fields are non-null after setup. Tapping PauseBtn shows LayoutPause, and CloseBtn hides it again. RetireBtn reaches OnRetireClicked_. TapBtn reaches OnTapClicked_.

For the gem shop, a test should check that it starts hidden, that the continue offer opens it through the group 0 tween, and that the delete button runs its press and return tweens. It should also check that closing sends OnDelClick to SceneBattle, and that a buy tap on a spawned item reaches OnGemBuyClick.

For Renrarex, a test should check that the background tween does not play on a normal entry but does play when coming from the home. A last check should confirm that during the tutorial the home button works on the top page and is ignored anywhere else.